At the end of the week, the OK button on the leaderboards scene is wired to reveal the week's prize through the gacha. The scene has no gacha of its own, so the prize never appears. The player should see the prize, quit back to the board, and the results should not return.

The leaderboards scene builder already gives the OK button a show-gacha event, wired to "HandleOpenGachaBagEvent" and stored in m_showGachaEvent. What is missing is the gacha itself. On the map the gacha is assembled by MapSceneBuilder.BuildGacha, and its Awake makes it GameManager's gacha. The leaderboards scene never builds one, so there is nothing to open. I would rather reuse that builder than write a second gacha assembly here, so it has to become internal. Then I can call it with the scene root and its "PurchasePanels" child, the same shape it takes on the map.

The reveal's quit button needs one more hook. Quitting the leaderboard prize should show the board's canvas again, through "ReshowLeaderboardCanvas" on the api, so the OK button can then close the board. That is wired inside BuildGacha, so it also applies on the map, and that case still needs a look. A test should end the week, open the board and tap OK, then check the results panel shows "+20" and m_leaderboardResults is cleared. After quitting it should land on MapScene with the leaderboards scene gone. After a restart, the result canvas should not reappear.